The row colouring in LVColor cannot find Data\pol_obj.txt when the library runs on a system where the backslash is not a path separator. It should read the file from the Data folder under the working directory on any platform. The test's data file must land at that same location.

NastavColorRow opens a StreamReader on the relative path "Data\pol_obj.txt" once for every grid row up to Count - 2. It compares lines whose field 0 matches the idObj cell on fields 5 and 6. On Windows the backslash separates folder and file. Where only the forward slash separates, the whole string is probably taken as one file name in the working folder. The Data folder is then never looked into. The test writes its fixture through the same backslash literal, so it matches the library by accident and would not catch this.

I am switching both the reader path and the fixture path to "Data/pol_obj.txt". .NET accepts the forward slash on Windows too. Path.Combine would also work, but one plain literal keeps the library, its doc comment and the example usage text identical and easy to search. The test comment should no longer claim that it shares the library's path string. It should state where the file lives, in Data under the working folder. The test still needs to pin the colours that come out of that file, including the "2.5" row under cs-CZ and the non-numeric "Text" field.